The SNP and coverage persistence helpers in the NorveRel.Snp namespace still take a `Qualara.Db.CrsDb` connection. The rest of the codebase is moving to `Qualara.Db.QualaraDb` and related names such as `QualaraResultSet` and `QualaraDbHelper`. Once callers hold the new connection type, they can no longer pass it to these helpers for deleting empty pairs, saving SNP tiles and coverage bins, creating genotypes and pairs, or listing tiles. These helpers need to accept the new connection type so the rename compiles end to end. Their SQL and behaviour should stay exactly as they are.

Every public static helper in this class takes its connection as a `Qualara.Db.CrsDb` parameter. That covers `DeleteEmptyPairs`, both `SaveSnpTile` overloads, `BulkSaveSnpBin`, `CreateGenotypes`, `CreatePairs`, `CreateAllPairs`, `GetTiles`, `SaveCoverageBin` and `BulkSaveCoverageBin`. The bodies only call things like `db.DmlB` and `db.BulkInsertB` on it and run fixed SQL against SNP_BIN, COVERAGE_BIN, LIB_GENOME_PAIR and other tables such as MK_MAP.

The need comes from a project-wide rename of the database type. Other files are already switching `new CrsDb(ConnectionString)` to `new QualaraDb(ConnectionString)`, including the read-only variant. Method signatures elsewhere that took `CrsDb` are moving to `QualaraDb`, and `CrsDbHelper.SelectB` and `CrsResultSet` are becoming `QualaraDbHelper.SelectB` and `QualaraResultSet`. Once callers construct `QualaraDb`, they cannot pass it to these methods. So the parameter types here have to follow.

I considered three options. One is adding overloads that take the new type and keeping the old ones. Another is an adapter, or an implicit conversion between the two types. Both would leave two names for the same connection and invite drift. The code only uses the connection through `DmlB` and `BulkInsertB`, which the new type presumably exposes under the same names, since the other files keep calling `db.SelectB` unchanged. A straight type rename is therefore the smallest change.

I keep the fully qualified `Qualara.Db.QualaraDb` form rather than adding a using directive, to match how this file already spells the type. I am deliberately not renaming `CrsDbVcfParseHandler.SnpTileInfo`, `CoverageTileInfo` or `Qualara.Collections.Generic.CrsDictionary`. They are separate types, and renaming them is not part of making the connection type line up. Whether they move later is a separate question.

All SQL text, parameter names and position handling stay untouched. That includes the one-based POS convention: `SaveCoverageBin` writes `binStart+1`, and the `SnpTileInfo` overload of `SaveSnpTile` shifts its zero-based `TileStart`. It also includes the NOT EXISTS delete in `DeleteEmptyPairs` and the list-typed bulk insert placeholders. Every caller of these helpers needs its argument type updated too. Most are probably already being converted alongside this file, but I still need to check the parse handler and any import tools that call `CreateGenotypes` or `CreateAllPairs`. One related file is also dropping its `using NorveRel.Dao.Ngs` directive. I should confirm nothing here relies on a namespace that moves.

Tests mostly just need to compile against `QualaraDb`. Beyond that, a round trip is worth pinning down. Save a tile through the `SnpTileInfo` overload with `TileStart` 0 and confirm POS reads back as 1. Save a coverage bin at `binStart` 0 and confirm it is stored at POS 1. Call `DeleteEmptyPairs` and confirm it removes pairs that have only COVERAGE_BIN rows while keeping pairs referenced by SNP_BIN. Finally, confirm `CreatePairs` with a repeated library id yields one dictionary entry. These behaviours exist today and must survive the signature change unchanged.